When a website is deleted and then added again under the same name, picking that name in the website list of the add/edit views can resolve to the old deleted record. The preview and the links made from the selection should use the live website, the same one the list shows.

Right now the selection handler takes the displayed name from listBoxWebsites and calls _Websites.Find on websitesDataTable with that name. Find matches on name alone. When a deleted row and a re-added row share a name, the match can be the deleted one. Its ID then becomes currentID, so the preview and any link saved from it point at the dead website. There is also a second problem: if websitesDataTable is null, no row is found, currentID keeps its earlier value and the preview stays empty.

I want to keep Find unchanged and filter what it gets. I will pass it a DataView over the table, using the FIELD_WEBSITEISDELETED column converted to Boolean and equal to false, with CurrentRows, and call ToTable on it. That is only the websites that are not deleted, which matches what the list shows. When websitesDataTable is null, I fall back to _Websites.Load(selectedName). I am not changing Find itself, because other callers may need it to see deleted rows. That still needs a look.

The sibling view that makes keyword and category links does the same lookup, so it needs the same filter. The test should delete a website, add it again under the same name, and then link it from both the category view and the keyword view. It should assert that the links land on the new ID and that none land on the deleted one.